Pressing the help key or choosing help from the context menu can crash a screen when no control has focus. Instead of failing with a null reference, the help handlers should do nothing and show no help. This should hold across all the modules that share this help pattern.

Both help handlers in this file, the key-driven one and JALVOTIXHelp_ContextMenu, start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. They read ActiveControl without checking it first. When nothing on the form has focus, ActiveControl is null, so the condition itself throws before any help lookup runs. The clean fix is to short-circuit on ActiveControl != null and wrap the existing Tag test in parentheses, so the current named-versus-parent Tag logic stays as it is. I am keeping that logic on purpose, even where it yields an empty string. Putting the null check at each call site would scatter the fix and could miss a handler.

The same condition appears in many other forms and user controls, so the same guard has to go into each one. Parent can still be null on a focused control with no parent. I leave that untouched here, but it needs a look. A test should focus nothing, invoke each help path, and expect no exception and no help shown. It should also check that a tagged, focused control still opens its help.